Importing order materials from a semicolon-separated file stops partway when the file contains a blank line. Lines after the blank one are never imported, so the order ends up with only some of its materials. Blank or malformed lines should be ignored, and every valid material line in the file should still be imported without the user seeing an error.

The import reads the file line by line and splits each line on ';'. A blank line, or any line without a ';', splits into a single field. Reading arrayLine[1] then throws IndexOutOfRangeException, and the existing comment says this is caught as a SystemException further down. That catch is outside the read loop, so one bad line ends the whole import. Everything before it has already been written to ORMATERIALS and nothing after it is. I could widen the try/catch to sit around each line, but that would still depend on an exception for an ordinary case, and the catch would probably still show a message. A length check right after the split is simpler: if there are fewer than two fields, move on to the next line. I also need to rewrite the comment so it describes skipping the line instead of the thrown exception.

The test should write a temp file of the form "MMT_A;2", a blank line, then "MMT_B;1,5". It seeds both materials and calls Import through reflection with Dialogs.Closing capturing any dialog. It asserts that no dialog was shown and that SUM(OM_QTY) for the order is 3.5. That total only comes out right if the third line is imported, with its comma decimal parsed as 1.5. Cleanup has to remove the order materials, the seeded materials and the temp file.